In the level menu, the camera coroutine that pans to the player never finishes when the player stands beyond the menu's horizontal pan limits. The camera should stop once it is as close to the player as the limits allow, so the pan can end properly.

Right now GoToPlayerInLevelMenu loops until the camera's x is within 1 unit of player.position.x. Each frame it slerps by menuCameraSlerpSpeed toward the player, then clamps the result to menuPanLimitMinX/MaxX (and the Y limits). If the player's x lies outside the X limits by more than a unit, the clamped camera x can never get within 1 unit of the raw player x. The condition stays true forever, and the coroutine spins at the limit without ending. Anything that waits on it, or expects it to stop, probably hangs too; that still needs a look.

The fix is to test the exit condition against the player's x clamped to the same X limits. Then the target can actually be reached. I keep the movement as it is and keep the y axis out of the test, as before. I'm not removing the clamp on the camera position, because the menu bounds are the point. A test should put the player outside each X limit and check that the coroutine ends. It should also check that a player inside the limits still ends the pan within 1 unit.